The takeover gamepad view's rules reminder still calls the emotion service through an old static entry point and a nested event enum. These no longer match how the other gamepad views reach services. The reminder announcement should go through the shared application services so the view builds and behaves consistently.

Right now the rules-reminder coroutine in sb_TakeoverGamepadView posts TakeOver_MatchBegin through a bare EmotionService reference and qualifies the enum as EmotionService.PublicAddressEmotionEvent. The other gamepad views are moving to ApplicationServices.EmotionService and a top-level PublicAddressEmotionEvent. That suggests the nested-enum form probably no longer resolves and this view needs the same treatment. I'll route the call through ApplicationServices.EmotionService and use PublicAddressEmotionEvent directly. I'll also add the Cyvavio.Core.UI import the time trial view adds.

Some files add a `using ApplicationServices = Cyvavio.ApplicationServices` alias, and I still need to check whether this file needs one to disambiguate. The do/while loop keeps its current behaviour: the reminder posts at least once, and a stop request is seen only after the wait ends. A test should check that exactly one TakeOver_MatchBegin post happens per interval while _PlayingRulesReminder is true.